Several callers written against the older TM engine and the TM GUI use enum member names that TMOperation's nested enums do not have: a duplicate-handling mode they commit with, the operation names Update, UpdateAttrs and SetFlag, and a scope they check. That code cannot compile against these types. The wanted outcome is that those names exist and resolve to the right values.

Inside TMOperation, the duplicate-handling enum today has only collect, keep and remove. OpTypes runs from New to SetFlags, and ScopeTypes has inclusive, exclusive and bitset. The old engine's direct edit handler and the TM GUI use other names. Their operations are saved by number, so the operation names must alias existing members and must not shift any values: Update points at Modify, UpdateAttrs at MetaChange and SetFlag at SetFlags. Nothing else I know of gives the extra duplicate mode or the extra scope a value, so I append Default and Reg at the end of their enums. That gives them new values and leaves every existing value unchanged.

This follows what sibling files in this namespace already do, where names are added either as aliases or as new trailing values. One edge case is that aliases in OpTypes make Enum.GetName and ToString ambiguous for the aliased values. Any code that formats ops by name still needs a look. A test should check that the new OpTypes names equal their targets and that the existing ordinals of all three enums stay the same.